Two failures in the action-handling code go unreported. First, building the form data for an action-type list throws when there is no current thing, because its entity id is read without a check. Second, when taking or drawing on a photo fails, the error is swallowed: the form close callback is never told and the user gets no feedback. An action with no thing should still submit, and a photo failure should be reported so the flow can recover.

When the form data for the action-type list is assembled, "entityids" is filled from thing.EntityId directly. If thing is null, this throws a NullReferenceException and the whole action aborts. I'll keep the array shape the server expects and send an empty string in place of the id when thing is null. That seems better than leaving the key out, because the request format stays the same either way. I still need to check what the receiving side does with an empty entity id.

The photo branch calls AcquirePictureForPhotoDrawAsync or AcquirePictureAsync without awaiting either, so any exception they raise ends up in an unobserved task and nothing reaches OnReceiveJM5FormClose_. Making the enclosing method async would spread through the switch. Instead I'll attach a continuation that runs only on fault, because a successful acquisition already calls back itself. The continuation will marshal to the main thread with Device.BeginInvokeOnMainThread and call OnPhotoFailure with the callback and the base exception's message, falling back to an empty string. I need to confirm that OnPhotoFailure exists with that signature and invokes the close callback. Tests should cover three things: a null thing still produces an entityids entry holding one empty string, a throwing acquisition leads to exactly one OnPhotoFailure call on the main thread, and a successful acquisition never triggers the failure path.